Saving and reloading a point file or a project does not give back what was saved. A view name set for one direction ends up stored under the wrong direction. Hot-spot boxes come back with their vertical coordinates flipped. On a machine using a comma decimal separator, such as German, the written numbers cannot be read back correctly. Opening an archive with a very short entry name that comes before the project document fails instead of being handled. Failed loads and saves can also leave files locked. Round trips should preserve every value under any culture.

The per-direction setters in this class (images, box counts, comments, sounds, moves, view names) index their arrays with `Direction.OrdinalOf(dir)` directly. Other places treat ordinals as 1-based: record directions are built from `FromOrdinal(i + 1)`, and the project's default direction is written as the plain ordinal. So each setter writes one slot too far. A value set for one direction lands on the next one. For the last direction the index runs past the array, the catch swallows the error, and the setter simply returns false. I subtract one in every setter. The getters probably already do this, since reads mostly work, but I need to check that they agree.

The hot-spot writer calls `ToString()` with no culture, so under de-DE a coordinate like 0.6 comes out as "0,6". It also writes the raw Top and Bottom. The reader probably negates y on the way in, which would flip the sign after every round trip; I still need to confirm this. I write every coordinate with `CultureInfo.InvariantCulture` and negate y1 and y2 so they match what the reader expects. The project's background box is also being changed, with all four of its coordinates negated, together with its gps flag, aspect-ratio slot and default direction. `ProjectRecord` is also changing how it escapes text and which direction numbers it writes, so the point file must not drift from those conventions.

To find the project document, the archive scan takes the last five characters of each entry name with `Substring(Length - 5, 5)`. Any name shorter than five characters throws. If such an entry comes before the `.flys` entry, the whole search blows up instead of skipping it. I could guard on length first, but `EndsWith(".flys", StringComparison.Ordinal)` covers short names naturally. It also keeps the comparison independent of culture, which fits the rest of this work.

`AddFileEntry`, `Save`, and the file-path branch of the loader all open a `FileStream` inside a try block. They close it only on the success path. If an exception is thrown after the open, the handle leaks, and the file stays locked until finalization. That blocks a retry or a later save to the same path. A `using` block would be cleaner, but the success paths already close their reader or writer and the stream explicitly. Rewriting them risks double disposal or a changed order. So I declare the stream as null before the try and close it in the catch if it was opened. Closing the stream is enough to free the file even if a reader or writer wrapping it is never closed. The early return paths need a look to make sure they do not skip the close either.

One edge case is `Save` failing while computing the header before the stream is created. The stream is still null then, and the null check handles it. In `AddFileEntry` the stream's assignment stays inside the try; only its declaration moves out. I also need to check that nothing else in this class indexes the per-direction arrays by raw ordinal.

The tests should run under de-DE. They load the sample fountain point, set a view name on West2, serialize it and load it again. They should check that West2 reads "Hedge" while South2 keeps "South", and that the first North2 hot spot comes back with its negative coordinates unchanged. A matching round trip for the project document should cover the default name and direction, the aspect ratio and a record description. A separate case renames an entry to a name shorter than ".flys" so that it comes before the project document. It asserts that loading returns null and does not throw.